When a hunter's sheet is copied from another player's data, the Looks and Behaviour text is lost: the copy keeps whatever it held before. The copy should carry over Looks and Behaviour like the other character fields, so sheets reloaded from saved players show the right description.

The copy routine in the UrbanShadows player assigns Power, Veil, Equipe and the rest from _player. It skips Looks and Behaviour on purpose, with a comment saying they keep what the instance already held. So a sheet built from a serialized hunter ends up with empty or stale description text, even though the round trip otherwise looks complete. The fix is to assign both fields from _player next to Equipe and trim the comment so only the Movements catalogue stays uncopied. That catalogue should keep its current handling. These are plain strings, so a direct assignment is enough and no clearing or list care is needed.

The shared-rules round-trip test should set distinctive Looks and Behaviour values on the hunter before serializing. It should then assert that every loaded sheet in the database holds that exact pair, next to the existing checks such as DamageLowText.